Charge Account Adjustment, under Acct Mgmt, has no regression coverage for credit entries. A debit is known to come back the same way it was typed. A credit has nothing checking that. If a credit of 5 were saved and then shown again from Display as a negative figure, a blank, or a different amount, staff editing the entry would be working from the wrong number on the patient's charge account. I want an automated check covering the full path: save a credit, find it again through Display, and confirm that both the list and the Amount box show exactly what was entered.

The adjustment screen lives inside ProcessRx. It opens into panel___Container from setChargeAccountOpeningBalToolStripMenuItem_Click. To save, it reads the patient from the txtPName SearchCombo (text plus a Tag holding the billing id), the group from cmbGroups, the amount from the txtAmount NumGARLADORCtrl, the kind from cmbBalType, and the text from txtParticular. btnInsPlanSave_Click then stores it. Display uses btnDisplay_Click, txtPatientNameDisplay and btnSearchPatient_Click to fill dgvSearch. dgvSearch_CellClick copies the chosen row back into the edit boxes. I'm changing no production code here, so the test pins down behaviour that already exists.

The order of input matters. The Patient box is focused first and then left for Amount, because leaving it probably runs handlers that fill in or reset dependent fields. If I set everything without moving focus, I could skip the path a user actually takes. So I'll follow the user's order: patient, then Amount, then group, amount text, balance type and particular. I'm taking index 1 of cmbBalType as the credit choice. That is an inference, and it's worth checking against the combo's items before relying on it.

The likely failure point is the sign or the column. A credit may be stored differently from a debit. If so, the Credit cell, or the Amount box after a cell click, could show a minus sign or lose the two-decimal format. The test therefore compares formatted text, "5.00", and not a numeric value. It also looks up the row by its particular, "GOODWILL", so other rows for the same account cannot confuse it. dgvSearch_CellClick is non-public, so I'll invoke it by reflection with the row and the Particular column index.

The test has to pin three things. The list's Credit cell must show "5.00". The Amount box must read "5.00" after the row is picked. The only message raised must be "Saved Successfully.", which shows that no error or validation prompt fired along the way. OpenAccount gives the test its own account, "CREDIT, CORA", with a zero opening figure.